The authentication test checks that a dealer name with XML special characters ("Shah & Sons <Retail>") comes back intact only in the plain logon response. The "New Password Changed Successfully" response is only prefix-checked as a string, so a malformed or unescaped body there would go unnoticed. The test should prove that this response also parses as XML and carries the dealer name correctly.

Today the test parses the plain logon response for u6 and reads DealerName. It then attaches a ColumnChanged handler that counts writes to Col169 and runs password changes for u4 and u5. Both are checked with Assert.StartsWith on the raw string, which passes even when the rest of the XML is broken. The escaping risk is the same on the password-change path, but nothing there parses the answer.

I'll move the u6 check into the password-change block: call AuthenticateUser for u6 with "new6", parse the result with XElement.Parse, and assert on both the Message and DealerName elements. Parsing fails loudly on bad escaping, unlike a prefix match. I considered adding a third password change and raising the expected count, but the u5 change goes down the same path as u4 with ordinary data. Replacing it with u6 keeps nPasswordWrites at 2, so the comment and assertion stay as they are. This drops the separate plain-logon DealerName assertion. That holds up only if both responses build the dealer fields the same way, which probably is the case but still needs a look. The u5 plain logon asserts above stay.